The notifications screen can misbehave when it loads. The load runs on a background task that nobody awaits. Server notifications are added to the bound list from that background thread, even though the list view reads that list. If any step of the load fails, the error is silently lost and the loading indicator stays on forever. The list the user sees should only ever be changed on the UI thread. A failed load should be recorded in the app's log and should not leave the screen stuck in a loading state.

Right now the constructor starts InitAsync with Task.Run and discards the task. InitAsync reads the stored notifications, assigns them to Notifications, and sets Loading to true. It then asks NotificationService.LoadService for the server list and keeps the items whose WebID matches no stored item. It appends those items to Notifications, reorders the list with UpdateOrder, and inserts the new items into SQLite with InsertAllAsync. Only at the very end does it set Loading back to false. All of this runs on a thread-pool thread, so the Add calls raise CollectionChanged off the UI thread on a collection the list view is bound to. Because nothing observes the task, any exception from GetListAsync, LoadService or the insert disappears, and one from LoadService or the insert leaves Loading true.

I plan to make two changes. First, the appends and the reassignment from UpdateOrder go inside Device.InvokeOnMainThreadAsync and are awaited, so the rest of the method keeps its order. I keep the filtering and the database insert on the background thread, because they don't touch bound state. The initial assignment of Notifications stays where it is, since it replaces the reference rather than mutating a live collection. Second, I wrap the whole body in try/catch/finally. The catch writes the stack trace and message through LogService.InsertLogAsync, and the finally resets Loading, so a failure no longer pins the spinner. I'll add `using System` for Exception and update the constructor comment to say InitAsync logs its own errors. The other option is to await the load from the view, but the constructor design seems to expect fire-and-forget, so I'll leave that alone.

There are some edge cases. When the server returns nothing new, the main-thread block still runs UpdateOrder, which matches today's behaviour. The insert stays guarded by the result count check. An exception thrown inside the main-thread lambda should surface through the awaited task and land in the same catch. If logging itself throws, it still escapes unobserved; that probably needs a look at LogService, but I'm not addressing it here.

For the test, I'll extend the existing notifications scenario. The fake server un-archives notice 304, and the test subscribes to CollectionChanged on each new Notifications instance, recording Device.IsInvokeRequired on every change. It then runs InitAsync via Task.Run. It should see exactly one collection change and no off-thread changes, and the final order should be 302, 301, 303, 304.